Two player-controller bugs need fixing. When the joystick rests at neutral, the character plays the walk-backwards animation even though it isn't moving. Eating food pushes health, energy and food past their maximums, so the bars overflow and stats grow without limit. The player should stay idle at rest, and eating should top stats up only to their caps.

In the movement code, a positive `gm.JoyPos.y` moves the player forward. The else branch then tests `gm.JoyPos.y < 0.2f`. Inside that else, y is already zero or below, so the test is always true. A joystick sitting at exactly 0 therefore sets `animstate = 5` (the backward state) and translates by zero. The intent is clearly backward movement on a negative stick. Comparing against 0 fixes that and lets the neutral case reach whatever handling comes after, probably idle, which I still need to check. I'm not moving the 0.2 into a dead zone, because the forward branch has no dead zone either and the two should stay symmetric.

Eating happens in two places. Both are gated on `eatf > 0.2f`, and both add 5 to `healthCurrent` and `energyCurrent` and 10 to `foodCurrent` with no upper bound. I'll clamp each result between 0 and its matching `healthMax`, `energyMax` and `foodMax`, and apply the same edit to both sites so they can't drift apart. Capping at the point of change is better than clamping somewhere in the UI, because the stored values themselves are what's wrong.

Tests should cover three cases. Eating at full stats leaves every stat at its maximum. Eating at low stats still adds the full amounts. A zero stick value does not enter state 5.